On the seat chart, a seat's booking kind should open its marker panel right by that seat, with any other pop-up closed. Today there is no way to do this. Without it, staff cannot act on a seat's booking kind from the chart where they work.

The partial class already has a routine that shows each booking-kind marker button with a "[n]" count of the tour's seats and places those buttons by which kinds the tour allows. Any exception there is logged through AppShared.ErrorLog with Translation.translate(123). What it lacks is a way to open the marker panel, c3b3520a42047a08888e5c49bc878ff19, for one seat's booking kind. I will add a small method that takes the booking type, hides the other pop-up (c6b90cb8a673995b237930beb98f5f6c2), stores the type in the panel's Tag and makes the panel visible.

It returns the panel's Visible value instead of placing the panel itself. The caller knows the seat button's position, so the caller can place the panel by the seat only when it actually showed. Keeping the kind in Tag saves me another field, and the marker handlers can probably read it back from there. I also need a new int field in a Fields region. Its use is unclear from here, and where it is read still needs a look. A test should check that opening the panel hides the other pop-up, sets Tag to the type passed in, and returns true.